In the people grid, when someone who appears before others leaves the list, or someone moves up, tiles end up on the wrong person. One person can show twice while another disappears, and people who have left can stay on screen. The grid should always show exactly the people in the current list, each once and in list order. It should still update tiles in place rather than rebuilding the whole grid.

The sync loop walks Element.Items and advances pos for each item with a non-zero Id. When the Id is already shown (dicId2Pos has it) and the adapter has more than pos entries, it compares the item's IsOnline with whatever UserWrapper sits at pos. If the state differs, it overwrites that wrapper's msg. This assumes the adapter and the list line up index for index. Once an earlier person leaves or someone moves up, the entry at pos belongs to someone else. That tile then gets overwritten with this person, who now appears twice, and the real owner loses their tile. Nothing in this pass drops people who are gone.

I'll keep the pass incremental, since rebuilding the adapter would reset the grid. For a known Id, I'll search the adapter from pos onward for the wrapper whose msg.Id matches. Earlier slots are already settled, so searching only from pos is enough. If that wrapper isn't the one at pos, I remove it and re-add it at pos, then set bHave. The existing online comparison then runs against the right tile. If no match turns up, probably because dicId2Pos is stale, the old comparison still runs at pos. The next step should catch any leftover.

After the loop, people no longer in the list have drifted behind everyone else. A second pass removes every adapter entry with a non-zero Id that has no match in Element.Items. It steps j back after each Remove so the entry that slides into slot j is checked too. The comments, chats and notifications renderers share this index assumption and need the same move-into-place fix. A test should remove an early person from a three-person grid and assert each remaining person appears exactly once, in order.